When the farmland data is parsed and a plant is found dead, its dead state gets a start time that does not match the clock the rest of the plant timing uses. Death timers and countdowns then come out wrong. Dead plants should use the same time base as the other plant states, so their durations display and expire correctly.

Right now the parsing loop in zFarmLand reads `zTimeUtil.GetNowUtcTime()` as a double. For every entry in the first `len` where `temp[i] == 0`, it casts that value to float and passes it to `_data.SetState` with `PLANT_STATE.DEAD` and `GetDeadDuration()`. A UTC epoch value cast to float loses precision. It is also probably a different time base from what `zPlantData` compares against when it works out elapsed or remaining time. If that comparison uses `Time.realtimeSinceStartup`, the dead timer starts at a huge offset and the countdown is nonsense.

I'll take `now_time` from `Time.realtimeSinceStartup`, which is already a float, and drop the cast. I'm not converting inside `zPlantData`, because every other caller of `SetState` would need the same treatment. I still need to check how those other callers and the state-update code get their start times, and move them to the same clock if they read UTC. A test should check that a plant marked dead here reports the full dead duration remaining right after parsing.